The ISIN search box handles errors and keys in ways we don't want. A failed code or name search shows an "ERROR:" message box and is silently dropped, so the failure never reaches callers. Pressing Down while the results popup is open steals focus into the list. Enter should simply search, and search failures should propagate.

Right now DoSearch wraps the ISINSearchService call (SearchByCode or SearchByName, depending on the search type) in a try/catch. On any exception it pops MessageBox.Show("ERROR: " + ex.Message) and returns without calling PopulateList. That decides error presentation inside a reusable control and hides the exception from whatever hosts it. I'll call the service directly and let exceptions go up, where error handling probably belongs. After a failure, searchResults is not reassigned and PopulateList is not reached, so the list keeps its previous contents. That matches the current early return.

In txtISIN_No_PreviewKeyDown, Return stops searchEventDelayTimer if it exists and runs DoSearch with SearchType.ByNo. A second branch moves focus to lstSearchResult on Key.Down when SearchResultPopup.IsOpen. I'm dropping that branch and trimming the comment so it only mentions Enter. Tests should check that a service exception propagates out of DoSearch with no dialog, that Enter still cancels the pending timer and searches by number, and that Down leaves focus in the text box.